The remote company portal's reports page can select a report type and dates, but the viewer that its pop-up window opens produces nothing useful. A company user should be able to run the account statement, or the sales of a vehicle they pick from the list, and see that report in the viewer with its figures filled in. A company with no drivers should be told the per-driver report is not valid. The "back" link from the database screen should return to the portal's reports page, not the internal company reports page.

Right now the code-behind of the reporte_remoto viewer page declares the class and inherits Page, and that is all. There is no Page_Load. It never reads the query string that reportes_remoto.aspx builds: FechaInicial, FechaFinal, NumEmpresa, TipoReporte, NumVehiculo and the rest. It never picks an .rpt file either. Separately, LBD_Click in reportes_remoto stores a RegresarBD address that points at the internal repempresas page.

In the viewer I will read those parameters and switch on TipoReporte to pick the report file. Case 0 is the statement, edocuenta.rpt, and it needs the opening and closing balances plus the payment, charge and sales totals from SaldosVentas. I will fill the Crystal parameters from these values. I will follow the same structure as the internal reports and not invent a separate scheme. That way the .rpt files under reportesempresas can be reused as they are. The RegresarBD address is a one-line fix.

The test should cover what a user actually does. First, log in as TRANSPORTES REMOTO SA. Choosing the driver report must show "Reporte No Valido porque no tiene Conductores o Vehiculos", since the company has no drivers. Next, post dates for 2024 and take the window.open address from the response. The address contains spaces, so they have to be encoded before the URL is opened. The viewer should then name edocuenta.rpt and show sales of $350.00. After that, choose the vehicle option, pick the second row of DatosCondVehi, and check that CAMION DOS becomes selected. Its viewer should name repventas_veh.rpt with NumVehiculo 1602. Matching the parameter table in the viewer's output lets the test check values without rendering Crystal.